Slow finishes can currently award a negative coin total, which takes coins away from the player. A run slower than the player's personal record can also still earn the world-record bonus. A race should never cost coins, and the world-record bonus should only go to runs that are genuinely fast.

At the end of a race, GameController sets CoinsAwarded to the multiplier times 2500, minus one coin per tenth of a second. Nothing stops this from going below zero, so a very slow run reduces the player's coins. I'll clamp that base amount at zero with Mathf.Max. That way the later bonuses, such as the +1000 and the world-record +10000, still add on top of zero. Clamping only the final total would let a negative base quietly eat into those bonuses.

The world-record check currently looks only at CurrentTime < WorldRecord. When a run is slower than the personal record, the HUD shows the personal record as the world record, so comparing against WorldRecord alone can pay out for a slow run. I'll also require CurrentTime <= PersonalRecord.

SnowGameController uses the same formula and needs the same two fixes. An existing race test that sets PersonalRecord to 5 probably needs an explicit WorldRecord. I'd like tests to pin down two things: a very slow run awards zero coins, and a run slower than the personal record gets neither the world-record bonus nor its message.